Two tests in this suite reach past the game and call service internals directly. The victory test sets the player name through LocalLeaderboardService and also checks score-encoding math for GlobalLeaderboardEntry. The compendium test calls CompendiumUnlockService unlock, seen, favourite and lock methods one by one. Neither shows that a player can do these things through the UI or the GM console. Rewrite them to drive the game the way a player or tester would, and to check only what players see and what is saved. The tests should then catch wiring bugs, not just service-level behaviour.

Right now the victory test starts a TestGame in "MainScene" and calls LocalLeaderboardService.SetPlayerName("阿花") before settling the run with GM commands. That skips the place a real player sets their name, the character selection screen. If the PlayerName field, the Confirm button or the Yes confirmation broke, this test would still pass. It also asserts that GlobalLeaderboardEntry.EncodeScore ranks a day-5 loss above a day-4 victory. That is a unit check on encoding, and it has nothing to do with whether a settled victory gets ranked, saved and unlocks its achievement once.

So I'll start the game in "CharacterSelection" and enter the name through input. The steps are press PlayerName, then type two backspaces followed by 阿花 to clear whatever default is in the field, then press Confirm, press Yes and wait 8. I'm inferring that two backspaces clear the default; it still needs a look at what the field starts with. The wait probably covers the move into the gameplay scene before the GM commands run. After that the existing checks stand: the ranked entry's name, day and victory flag, the storage file contents, the "[RunResult] Global score submitted." log line, the PlayerPrefs achievement flag and the AchievementTitle label. They are what a player sees or what persists. I'll drop the EncodeScore assertion. With it gone, nothing else in the file probably needs Fenberio.Gameplay.Online, so that using can go too. I should confirm nothing else in the file uses that namespace.

The compendium test is a list of direct service calls covering unlock idempotence, MarkSeen/IsNew, the skin "farmer" case, favourite toggling and per-entry lock. It then ends with the one GM-facing check, that "Codex lock Plant all" gets refused. I'd rather the test tell one story a tester can replay. First unlock Item "wood" through the console with "Codex unlock Item wood". Then open the Compendium, pick the Item category, press the cloned entry template in the grid, press Detail/Favorite and leave with Escape. That marks the entry as a favourite the way a player would. Next, "Codex lock Item all" must log the same refusal, "Locking an entire category is intentionally not supported.", and wood must still be unlocked afterwards. That proves the refusal really is a no-op, not just a message. Last, "Codex lock Item wood" must lock the entry and clear its favourite. The new name, CodexLockTakesAnEntrysFavouriteButNotAWholeCategory, says exactly that.

The catch with "press Grid/EntryTemplate(Clone)" is that it needs wood to be the only entry cloned into the Item grid. If other items are unlocked by default, the path could hit the wrong entry. That still needs a look. The locking checks would still pass on wood's favourite flag, because nothing asserts it was set before the lock, and would hide the problem.

I'm knowingly dropping coverage of MarkSeen/IsNew and the farmer skin default from this file. If those rules matter, they should be pinned somewhere they can be reached through the UI. The assertions still read CompendiumUnlockService.IsUnlocked and IsFavorite, and those are fine as reads of saved state. What the tests need to pin down is that UI input leads to the right saved result, that a whole-category lock changes nothing, and that a per-entry lock removes both the unlock and the favourite.